Two edge cases in device status definitions have no regression tests. First, a HART device whose device type is below 16 (for example manufacturer 38, device type 6) has to find its definition file under the zero-padded expanded code, so the file is 38_9734.xml and not a wrongly shortened name. Second, a unit code that has no enum mapping in the definition should show as its plain number. Both should be covered by tests so they cannot quietly break.

The definition service builds the lookup file name from the manufacturer and an expanded device code. Manufacturer 38 is 0x26, and device type 6 has to be written as the two digits 06 before it is joined on, giving 0x2606, which is 9734. If the padding is dropped, the code becomes 0x266 and the file is never found. This only happens for device types below 16, so the existing tests, which probably use larger types, would not catch it. I am adding a test that writes 38_9734.xml into a DeviceStatusDefinitions/HART folder inside a temporary folder, makes the temporary folder the current directory, calls Initialize("38", "6") and asserts that GetDeviceStatusDefinition is not null. The current directory and the temporary folder are restored or removed in a finally block so other tests are not affected.

The second case is in ProcessVariablesReadAction.ExtractProcessVariables. When a unit code has no EnumValues entry, the display unit should fall back to the raw number rather than an empty or placeholder string. I take the shared Definition string, strip out its degC enum for key 32, and feed in an answer whose PV value is 25.0 with unit byte 32. The test asserts that the combined display name, value and unit read "PV 25.0 32". I am only adding tests, so whether the current code already passes both of them still needs a run to confirm.